The focus provider for controllers works, but it is hard to read. Local variables have terse or misleading names such as cn, listy, inter and trans. The same name often means different things: trans stands for an InteractTransform component, a selected object, a touched object and a hovered object. There is also needless qualification, such as this.gameObject and a fully namespaced event-args type. Please make the names say what each value is, to match the similar clean-up in the popup code. Behaviour must not change at all: subscriptions, the focus order and the teardown stay as they are.

Today Listen walks the hands. For each one it finds a VRTK_ControllerEvents in its children, held in a local called cn. It returns early if that controller is already in listened, and otherwise subscribes the focus-release and unfocus-press handlers. It then hooks the grab and transform-select events and records the controller. Unlisten copies listened into listy, because the loop removes entries, and undoes each subscription. The lookup helpers for select, touch and UI-hover each store the candidate object in a variable named trans. The final handler lookup stores a ControllerFocusHandler in a variable named inter. In the neighbouring helpers, inter holds an interaction component. So a reader has to keep re-deciding what trans and inter mean from one method to the next.

This is not a bug in behaviour. It is a readability problem in code whose ordering matters, as the comments about double subscription and iterating over a copy show. The names are the cause. In Listen, trans really is an InteractTransform, so that name can stay. In the select path it is the selected object, so it becomes selected. In the touch path it is the touched object, so touched. In the hover loop each item is a hovered object, so hovered. In the ancestor search, inter becomes handler, because it holds a ControllerFocusHandler. cn becomes controllerEvents in both Listen and Unlisten, and listy becomes listenedCopy, which states why the copy exists.

I am keeping this strictly to renames. I could also restructure things while I am here. For example, Listen returns out of the whole loop when it meets an already-listened controller, where it could skip just that hand. But that changes behaviour, and it belongs in its own change if anyone wants it. The same goes for the singleton guard in the instance check. Only this.gameObject becomes gameObject, which is the same member. I also drop the VRTK. prefix on ControllerInteractionEventArgs in GetCurrentFocus. VRTK_ControllerEvents is already used unqualified, so the file probably imports the VRTK namespace already. The build will confirm that the short name resolves to the same type and does not clash with anything else.

One edge case to watch is the ancestor search. There, gameObject.GetComponentInParent is called on what is probably the method's parameter, which shadows the MonoBehaviour member. Renaming the local inter to handler does not touch that, and I must not accidentally change which gameObject the call uses. Each new name also has to stay clear of fields and of other locals in the same scope. For example, selected, touched and hovered are each local to their own method or loop. GetCurrentFocus is protected virtual, so its signature must still match any overrides. Dropping the namespace prefix keeps the type the same, so overrides are unaffected.

The popup classes and the shared utility get the same treatment in step. There, the captured TaskCompletionSource was called selected even though it holds the source, so it becomes source. The static popup helper's int result becomes selected. The utility's misspelled temporary goes away in favour of a direct return. Keeping these together makes the naming consistent across the interaction code.

A test cannot see renames. What it should pin down is that behaviour is unchanged. Calling Listen twice must not subscribe handlers twice. Unlisten must remove every subscription and empty listened. The select, touch and UI-hover paths must still return the handler found on an ancestor only when the matching focus flag is set. A clean compile is the main check that the short type name resolves and that no rename collides with anything.